Reports loaded from a workspace do not behave correctly end to end. A report's file name comes back as a file:// URI instead of a local path. A query or stylesheet path that contains characters such as & or < is read in its escaped form. "Save a copy" writes a report without the reports namespace and without its parameters, so the copy cannot be read back as the same report. After a transform, the result file may still be held open or be incomplete when it is shown. Reports should load, run and save so that each step returns what was written.

When a report definition is loaded, FileName is set straight from OwnerDocument.BaseURI. That value is a URI, so anything that treats FileName as a disk path gets a file:// string. Wrapping it in a Uri and taking LocalPath gives a proper local path, and it still works for paths with spaces or escaped characters. QUERY and STYLESHEET are read through InnerXml, which returns markup: an XPath such as a[@x<1] or a path with & comes back as &lt; or &amp;. InnerText returns the unescaped value. It is also what SaveACopy already uses to write these nodes, so after the fix reading and writing are symmetric.

SaveACopy creates REPORT, QUERY and STYLESHEET with no namespace. Workspace definitions are probably validated against schemas with target namespaces; the model files use the models namespace, for example. A copy without a namespace would then be rejected or skipped when it is loaded again. I will create REPORT in the reports namespace and give the children NewItem.NamespaceURI, so the URI is written in one place. The copy also leaves out the PARAMETER children the loader reads, so the saved report loses its parameters. Each IParameter in ParamList exposes its XmlDefinition. Because that node belongs to another document, it has to go through ImportNode with deep copy before it can be appended. I still need to check that these definition nodes carry the reports namespace, so that the imported parameters stay valid under REPORT. I also need to confirm that parameters built at runtime all return a non-null definition.

In the transform step, XmlWriter.Create(result_path) is passed inline and never disposed. Output can stay buffered, and the file stays open when result_file is handed on to be displayed or deleted. Putting the writer in a using block flushes and closes it before result_file is assigned. It is still closed if Transform throws an XmlException, so the existing catch does not leave a locked file behind.

Tests should cover several cases. A report loaded from a workspace folder should report a plain local FileName. A query containing < or & should reach the search unescaped. SaveACopy followed by a reload should give the same name, group, query, stylesheet and parameters. Running a report should produce a complete result file that can be read or deleted right away.